After a purchase, the War Bond energy refill cost parsed from the buy reply looks wrong, probably 0. It is read under a misspelled key ("wb_energ_cost") and so misses the server's value. Buy replies should report the real cost, so refill prices shown after buying are correct.

BuyResponse reads its War Bond costs with JSONUtils.ToJSONInt. Three keys are spelled out in full: "wb_stamina_cost", "wb_battle_energy_cost" and "wb_fortress_repair_cost". The energy cost alone uses "wb_energ_cost". If the server sends "wb_energy_cost", the lookup probably finds nothing, so WBEnergyCost falls back to a default, likely 0. The other costs in the same reply come through normally, which makes the fault easy to miss. I still need to confirm which spelling the server actually sends.

The fix is to read "wb_energy_cost". I am not accepting both spellings, because that would hide whichever one is wrong. VerifyPurchaseResponse has the same misspelled key, and a comment there warns that the value goes to 0 if the client and server disagree. I am fixing both files together. A test should parse a buy reply that contains "wb_energy_cost" and check that WBEnergyCost equals that value and is not 0.